Several test classes carry their own copies of the same helpers. Each has code to walk from the main menu into wave 1, to clear enemies and stop further spawns, to place an enemy at a position and fetch it back, and to list the live UI elements of a type. The copies have already drifted. One walks into the wave with different frame waits and never checks that gameplay started. The reflective read of the game object also appears in more than one place. I want one shared, consistent version that every test class uses, so the tests stay in step.

Today GameplayTests defines its own private Shows, Place, ToWave and Calm. ToWave presses Return four times with frame waits between presses and asserts the sub-state is GAMEPLAY. Calm sets d_spawn_swarm and d_spawn_bomb to -1 and calls DestroyAll on the enemy manager. Place creates an enemy and returns the first live one whose spawn_position matches. Shows checks whether any live, non-fading UI element of the given type exists, optionally with a given display string. RulesTests repeats the same wave entry, calm-down and placement inside CalmWave and its own Place, and has an Alive helper that filters UI elements in the same way. AudioDrawingTests has a StartWave that presses Return four times with 30-frame waits and no assertion. That copy has already drifted from the others.

The need is duplication. I'll move ToWave, Calm, Place and a UI query into the shared Harness class as public statics. The UI query returns the live, non-fading elements of a type as an array, and I'll call it Showing. Then each test file calls the shared version. ToWave keeps the GAMEPLAY assertion, so AudioDrawingTests gains that check, plus the frame waits the other files already used. One of the two tests that call it already asserts GAMEPLAY right afterwards, so that one should be unaffected. I'll take the GameplayTests timing as canonical because two of the three files already agree on it.

I'll keep thin local wrappers where they still say something useful. GameplayTests' Shows stays because it adds the optional display-string match on top of Showing. RulesTests keeps its float-based Place as a one-liner and CalmWave as a short wrapper over the Harness versions. I could drop those wrappers entirely, but the call sites read better with them, and the wrappers hold no logic of their own.

Harness.Game currently reaches into UnityManager's private "game" field by reflection. The Commands class does the same thing inline in Status(). I'll put that reflection in one place, a Game property on Commands, and have both Harness.Game and Status use it. Harness then no longer needs System.Reflection but does need System.Linq for First, SelectMany and Where. Showing reads from Harness.Game rather than taking an RGame, so Shows in GameplayTests ignores its g parameter. That is fine in practice because every test works on the single live game, though I should keep in mind that the parameter is now unused.

There are edge cases to watch. Place matches on exact spawn_position equality and takes the first live match, so two enemies placed at the same spot would still return the first one. That behaviour is unchanged, just shared. Calm only stops the wave-1 spawn kinds, swarm and bomb, which the doc comment already states. ToWave must be called from the main menu state, and every call site reaches the main menu first, one by typing the name itself rather than calling AtMainMenu.

No new tests are needed, because this is a test-support refactor. The existing tests should pass as they are. The points worth watching are AudioDrawingTests, whose waits change, and the achievement and combo-meter assertions in RulesTests, which now go through Showing. If those keep their exact counts and orderings, the shared filter matches the old Alive one.